The API call helper used by view models and workflows takes several optional switches that control whether a failure is logged, whether a message box pops up and with what title. Callers combine them inconsistently, so a failure is sometimes reported twice, sometimes not logged at all, and every new call site must remember the right mix. Failed calls should behave the same way everywhere: they are always logged, the helper never shows its own error dialog, and each caller reports the problem to the user through its error callback.

In this view model, every register call (printing a lost document, printing a credit note, saving an order on the register, running an order gesture and reloading the ticket afterwards) goes through CallApiAsync with silent: true. The comment in RunOrderGestureAsync explains why: the method shows its own message box built from the register's message, the call refusal or a generic text, so the helper must not show a second one. The other call sites pass empty error callbacks and turn a null result into a refusal string. So the silent switch is used here only to stop the helper's own error display.

The problem is that this switch is one of several. Elsewhere, customer linking and lookups pass dontLogException: true, on the grounds that a message box already reports the failure, and the cash fund workflow passes showErrorMessage: true with a title even though it also cancels the step with the recorded error. Each caller chooses its own mix, so logging and user-facing reporting vary by call site. I want one rule: the helper probably logs every failure and never opens a dialog itself, and the error callback is the only way a caller learns about and reports a failure.

With that rule, silent: true says nothing new here, since no dialog is shown anyway, so I drop it from all five calls. The data and error callbacks stay as they are, so the refusal texts and the null checks on printed, saved, result and reloaded still decide what the user sees. The comment saying the message box below is the only one shown stays true. Keeping the flags and only changing their defaults would leave the same ambiguity in place, so I remove the parameters and their uses together. That means the helper itself and every caller still passing any of these switches have to be updated, including the customer and cash fund code.

A test should pin down that a failing register call in RunOrderGestureAsync leads to exactly one message box, carrying the register's message when there is one and the generic text otherwise. It should also check that the failure is still logged, and that a call returning no data gives the "did not answer" text for the print and save paths. On the cash fund side, the step should cancel with the recorded message or "ERREUR", and no separate dialog should appear.